Printed receipts list each order line with only its quantity and prices. They don't say which product was bought or which consumer category, such as Adult, it was priced for. Customers can't tell their lines apart. Each receipt line should carry the product's name and the consumer category, so the receipt templates can print them.

Today CreateReceiptXML writes one OrderItem element per order line with just Quantity, UnitPrice and Price. The Receipt*.xsl templates can only render what is in that XML, so the product and category never reach paper. I'll add a ProductName and a ConsumerCategory element to each OrderItem, next to the existing fields, and update the class summary to describe what an item holds.

For the name, I prefer the linked Product's Name and fall back to the line's own ProductName when no product is attached. I coalesce to an empty string, which matches how the other fields write "" for missing values, so the element always exists and the templates don't need to test for it. The category uses its DisplayName and is empty when ConsumerCategory is null. The templates probably need a separate look to actually print the new elements. In the doc test, after pricing an adult day pass, the receipt string should contain both the product name and "Adult".